The symmetric-matrix code in this file is hard to read. The loops that build variable names, mirror indexes and mirror sparsity patterns carry a cached length variable, `_gnf_fs`, whose purpose is unclear. The arrays are named `mirrideers` and `mirrideers2`, which say nothing about what they hold, and the code adds redundant casts to `long`. A sibling file with the same routines gets the same tidy-up, so the two should stay identical. I want the code made readable without changing what any routine computes or returns.

The routines expand a symmetric sparsity pattern into its full mirrored form. Entries in `sp` are linear indexes `row * dim + col`. The first pass counts the output slots, `lower`: an entry costs one slot on the diagonal, where `sp[k] % (dim + 1)` is zero, and two slots off it. The second pass fills `flatsp` with each position and, for off-diagonal entries, the transposed position `j * dim + i`. In the index routine it also records `idxs[k] + 1` for both slots. Then a permutation `per` is sorted by `flatsp` with `CommonTools.ArgQsort`, and the index array is reordered by that permutation. The result is indexes that line up with the sorted mirrored pattern.

Nothing here is wrong in behaviour. The problem is readability. Every loop caches `Sparsity.Length` or `sp.Length` in `_gnf_fs`, and that adds noise without benefit, since array length is a field read. The arrays `mirrideers` and `mirrideers2` have unclear names. `(long)(_i)` and `(long)(lower)` are casts from `int` that C# already does implicitly. `(long)(mirrideers[...])` casts a value that is already `long`.

I'll rename the unsorted array `mirroridxs` and the reordered result `sortedidxs`, since that is what they hold. I'll write the loops as plain `k < sp.Length`. I'll drop the casts where the conversion is implicit, but keep `(int)per[i]`. I'll pass `lower` directly to `ArgQsort`, which takes a `long` end bound. Both `sp` and `Sparsity` are arrays that are not reassigned inside these loops, so reading the length each iteration gives the same bound as caching it. The `(long)dim` casts in the division and modulus stay, because they keep the arithmetic in `long` where `sp` values may exceed `int` range. I'm not changing the `(double)` casts in the `Varname` string building either. That would be a behaviour change to the generated names, and this work should be pure cleanup.

The sibling file has the same three routines, and it already carries explanatory comments on the diagonal test, the transposed position and the sort. I'll apply the identical edits there so the two copies stay in step. I'll leave its comments as they are.

For edge cases, an empty `sp` gives `lower` of zero. That produces empty arrays and an `ArgQsort` over the range 0 to 0, the same as before. A pattern with only diagonal entries yields one slot each. Tests should pin the outputs rather than the form. A good case is a small `dim` of 3 with a mix of diagonal and off-diagonal entries: the mirrored pattern should come out ascending, and each mirrored position should carry `idxs[k] + 1` of its source entry. The results should be compared against values computed before the tidy-up, to confirm they are unchanged. A test of the variable names for a sparse symmetric variable would also guard the loop rewrite near `Varname`.